When a word is built letter by letter, the rising "correct" sounds fall out of step with the word. A tile that ends the word instead of joining it still plays the next note, so the sequence moves ahead of the real length and can probably run past the last sound. Each new note should match how many letters the word holds. The helper word object made at start-up also stays in the scene.

Today `musicIndex` is a counter that moves on its own. The path that adds a letter plays `correctSounds[++musicIndex]` whatever happened before it. The add or insert only runs if `CheckIfMissingLetter` passes, so a tile that closes the word instead leaves the word unchanged but still moves the counter. The opening two-letter path plays `correctSounds[musicIndex]` with whatever value is left over. The note drifts from the word length, and I suspect it can index past the end of `correctSounds`. I could reset the counter in more places, but taking it from `currentWord.letters.Count` fixes it at the source.

So the opening path sets the index to the letter count after `firstLetter` is added. The single-letter path first checks whether `letter` made it into `currentWord.letters`. If it did not, it returns before the sound and before `lastLetterAdded` is set, because a tile that was not added should not count as the last one added. Otherwise the index is the count minus one. In `Start` I destroy the instantiated `checkeableWord` object straight after taking its component. I believe only the component's data is used afterwards, but I need to confirm that nothing reads `currentWord` as a live component. A test should check that a word-ending tile plays no sound and leaves `lastLetterAdded` unchanged, and that each note matches the word's length.